The zoom-handling code in this window control spells "scale" as "SCEAL" in the names of its default zoom index and its maximum zoom count. The same kind of misspelling shows up elsewhere in the namespace: a screen-bounds local, and two context-menu items whose names drop or swap letters. These names make the code harder to read and harder to search, because a search for "scale" misses the zoom constants. I want the identifiers spelled correctly and consistently. Zoom, reset and menu behaviour must not change, since this is a readability cleanup only.

Right now the control keeps a table of zoom ratios and a `_scale_index` into it. `_scale_index` starts at a named default of 18. When the zoom is forced to change level, the code resets it to that default in both branches: once with a full-image `_renderRect` of 0,0,1,1 and once with a computed x, y, width, height rectangle. The mouse-wheel path clamps the index at 0 on the low side. On the high side it checks `>=` against a named max count of 46 and then sets the index to 45. Both constants carry the "SCEAL" misspelling, so reading or grepping the zoom logic is awkward.

The fix is a plain rename to `DEFAULT_SCALE_INDEX` and `SCALE_MAX_COUNT`. Every use has to move with it: the field initializer, the upper-bound check and the two reset sites. Both are private consts, so nothing outside the class should reference them, though I'll run a quick search to be sure. The values 18 and 46 and the hard-coded 45 stay exactly as they are. Replacing 45 with `SCALE_MAX_COUNT - 1` would be cleaner, but it is a separate change and not a spelling fix.

While I'm at it, I'll fix the sibling typos in the same namespace. `curScreenBouds` in the message-dialog helper becomes `curScreenBounds`. In the designer code, `memOriginSizeRate` becomes `menOriginSizeRate` and `tem1Ero` becomes `item1Ero`. The designer renames must cover the field declarations, the `AddRange` lists, the `Name` strings and the click-handler wiring. Anything else that touches those fields by name still needs a look so the build stays clean. No behaviour changes are expected. A check only needs to confirm that the project compiles, the zoom still starts at and resets to the same level, it stops at the same upper bound, and the menus still appear and respond.